The page-building code in the CyneVex pages uses cryptic or misleading local names. In this page the logo image is just `i`. Elsewhere a grid is `ag0`, a logo is `bhv`, an AbsoluteLayout is called `stackLayout` or `page`, and an arrow image is `menuimg`. This makes the layout code hard to read and review. The names should say what each element is, and each page should name things the same way. The screens must look and behave exactly as before.

In this page the constructor creates the logo image from "smwlogo.png" as `i`. It then positions `i` with absolute bounds of 6, 6, 128, 33 and no layout flags, and adds it to `absLayout` after the background. A single-letter name tells a reader nothing. It is also the name most people expect for a loop counter, so it reads badly next to `tip`, `grid` and `background`. The other pages have the same problem in different forms, and some names are misleading: an AbsoluteLayout called `stackLayout`, and gain labels called `again`. I'll rename the logo to `image`, which matches the name another page already uses for the same logo. I'll leave `absLayout` alone here, because it already says what it is.

This is a pure rename, so no behaviour should change. The image source, size requests, layout flags and bounds all stay the same. Child order stays background, image, tip, gridFrame, which keeps the z-ordering. I need to update every reference in the method: the declaration, both AbsoluteLayout calls and the Children.Add call. I also need to check that the new name doesn't collide with a field or another local named `image` in the same scope. The compiler will catch any reference I miss. No test is needed beyond building the project and checking that each page still renders the logo at the top-left with the tip icon and frame in place.